When a watched file is saved, the file watcher sometimes raises FileChanged more than once for the same write. At other times it raises it before the writer has finished, while the file is still empty. Consumers should get exactly one FileChanged per write, and only once the file's contents are complete and readable.

Today the Changed handler builds a FileInfo and polls isFileLocked every 500 ms. When the file is free, it compares LastWriteTimeUtc with _lastWriteTime, returns if they match, and otherwise stores the new value and raises FileChanged. There are two faults. First, the earliest Changed event of a write can arrive while the writer is truncating the file but does not yet hold it. isFileLocked then reports it free, and we raise the event on an empty file. Second, the watcher delivers events on thread-pool threads, so several handlers for one write can run at once. Two of them can both read the old _lastWriteTime, both pass the check, and both raise FileChanged.

I'll add a short Thread.Sleep(100) before the lock polling. That gives the writer time to take hold of the file, and it fits the polling style already used here. I'll also put the compare-and-store of _lastWriteTime under a private lock object. The invoke stays outside the lock so subscribers can't stall other handlers. A test should fire several concurrent Changed events for one write and assert that FileChanged is raised exactly once.